When a part is built with several materials, its main submesh's material ends up last. For the face, the renderer's material slots then don't line up with the mesh's submeshes, and exported VRM primitives carry the wrong materials. The main submesh's material should come first, with the rest following in submesh order.

The part builder makes `MaterialIds` by appending the main `(submeshKey, materialId)` pair after `moreMaterials` and then calling `ToDictionary`. Whatever later turns this dictionary into renderer material slots probably walks it in enumeration order. That order follows insertion order here, since nothing is removed. So the head submesh's material lands in the last slot instead of the first, and every slot after it shifts. The fix is to put the main pair first with `Prepend` rather than `Append`. This is smaller and less risky than changing the consumer to look materials up by submesh key. I still need to check that callers pass `moreMaterials` in submesh order after the first submesh. A key repeated in `moreMaterials` still makes `ToDictionary` throw, whichever end the main pair sits on.

A test should check that the face's `sharedMaterials` names match the shipped face mesh's submesh material names, in submesh order. In the exported glTF, the face's primitives should start with the head material, and the remaining ones should follow submesh order. Materials the packer merged as equal may be missing, and the ears' primitives come after and should be ignored.